In the board-restore loop that rebuilds each of the 15 slots, the temporary `nIDtmp` gives no hint of what it holds. That makes the chain-following logic hard to read and review. It should be renamed so its purpose is obvious, with no change in behaviour.

For each slot, the loop starts from a card type, flips that card and adds it to `cards[slot]`. It then scans the 52 entries of `c` for an entry with bit 0x80 clear whose low six bits equal `curCardType`. That index becomes the next card in the chain, and its 0x40 bit sets `bFaceUp`. So `nIDtmp` is really the type of the next card to stack, since `curCardType` is assigned from it right after. The vague name hides that the loop walks a linked chain of cards. I'm renaming it `nNextType` at its declaration, its reset, the loop condition, the assignment inside the match, and the hand-off to `curCardType`.

This is a pure rename, so I'm not touching the logic. The search still stops both through the `nNextType == -1` loop condition and through `break`, and the -1 sentinel still ends the chain. The unrelated `day` → `epoch` rename elsewhere is the same kind of cleanup. A test should confirm that restoring a saved board gives the same slot contents and face-up states as before.